The Trazo scene tests find their fixture notebook by building a path from the test source file's own location, which depends on compile-time caller file paths. They should find the Trazo notebook the same way the other scene tests find theirs, so fixture lookup lives in one place and stays consistent.

Right now the Trazo tests carry a private Here helper. It uses CallerFilePath to get the directory of the source file, and Open combines that directory with "TrazoNotebook" before passing it to App.StartAt. That means importing System.IO and System.Runtime.CompilerServices just for this. It also ties the fixture location to where the file sat when it was compiled, which is fragile if the tests run from a built player or a different checkout path. ViewerTests already exposes a Notebook helper that resolves a notebook fixture by type name, so I'll call ViewerTests.Notebook("Trazo") and delete Here and the two unused usings.

I still need to confirm that ViewerTests.Notebook("Trazo") resolves to the same fixture with the single C00001F02 Trazo card. Whether it maps the name to a "TrazoNotebook" folder or to some other layout needs a look. The test should still pin down that tapping cardItem(Clone) lands on the Trazo scene.